In the Select Map Elements wizard step, choosing a different service for the overview map than the main map corrupts the saved page. The overview's new item replaces the main map's resources, so the main map loses its own service. When a second resource manager is created, it can end up with the same ID as the first one. The overview map should get its own resource manager, holding only the overview service. The main map's manager should keep its items. This needs a test that goes through the wizard and checks the saved page.

Today, when the overview map shares the main map's manager (usingResourceFromMap) and a new overview service is picked, the step clears that shared manager and puts the cloned item into it. The main map's World resource simply disappears. The path that creates a second manager also has a problem. It builds the ID from MapResourceManagers.Count, so with one existing manager the new one is also called "MapResourceManager1". FindMapResourceManagerForOverviewMap then has to separate two entries with the same ID. The production fix does two things. When the overview still shares the main manager, it first calls ChangeMapResourceForOverviewMap and looks the overview manager up again before clearing. It also numbers the new manager Count + 1. My job in this test class is to pin that behaviour down.

The existing test, ElementsAndTheirSettingsReachTheSavedPage, does everything inline. It signs in, primes the wizard by requesting Probe/Wizard.aspx, and loads Step. It then builds a callback lambda that posts the page's hidden form fields plus __CALLBACKID and __CALLBACKPARAM, and a toggle lambda that posts JSON to ToggleMapElementVisibility. The new test needs exactly the same setup. So I'll pull the setup into a static Open(client, out page) that returns the callback function, and turn toggle into a static Toggle(client, name, visible). Open hands the page back through an out parameter for two reasons: the first test still asserts the ScaleBarConfigurator $create on it, and the new test needs the page to find tree nodes. I'll use plain static helpers rather than a shared fixture, because each test needs its own client and wizard state. The original test keeps its assertions unchanged.

The new test, ASeparateOverviewServiceGetsAManagerOfItsOwn, turns the OverviewMap on and then uses the data source browser. It expands the server node whose text is "http://localhost/arcgis/services/ - ArcGIS Server Internet (GISLAB\viewer)". From the expanded tree's markup it clicks a service node, sends the "pick" event, and asks OverviewMapConfigurator for getOverviewMapResources. To get node IDs I'll add a small Node helper. It matches the tvnN id of the textCell whose escaped text follows, because the IDs are generated and shouldn't be hard-coded.

Picking the first service, World, should report a list containing "World" with 'World', true. Probably that means it's still drawing from the main map's resource. Picking Sketch next is exactly the case that used to wipe World. The response should still list "World" and report 'Sketch', false. The point is that the main map's item survives the overview change.

Then I save through Probe/Wizard.aspx?save=overview and check the markup. MapResourceManager1 must contain exactly one MapResourceItem, World. MapResourceManager2 must contain exactly one, Sketch. The OverviewMap tag must reference MapResourceManager2. The regexes anchor on the ResourceItems open and close tags with only whitespace between items. A manager left holding both items fails the check, and so does the duplicate-ID case, which would produce no manager named MapResourceManager2.

There are some edge cases I can't fully cover here. One is a page that already has two or more managers, where the last entry is reused. Another is picking the same service as the main map after a separate one was chosen. Both still need a look, but the shared-then-separate sequence is the regression that matters. I'll also trim the production comments that described the old clearing and the duplicate-ID worked example, since that behaviour is going away.